In the Grasshopper line boolean-union component, the local holding the line that the lines are considered along is called `boolLine`. That name doesn't say what the line is for, while the comments already call it the projection line. The name should match, so the code reads clearly and matches its sibling components.

Right now `SolveInstance` reads a list of lines and then an optional line into `boolLine`. If input 1 isn't connected, `DA.GetData` returns false and the first input line, `lines.FirstOrDefault()`, is used instead. That line is passed as the second argument to `CreateBooleanUnion`. The comment above the fallback already calls it the projection line, so `boolLine` is a leftover name that only says it feeds a boolean operation. It doesn't say how the operation uses it. I'm renaming it to `projectionLine` rather than changing the comment, because the comment describes the role correctly.

This is a pure rename. The input indices, the fallback, and the output list all stay as they are. The intersection component has the same `boolLine` pattern, plus a comment that names it, so it gets the same rename. The offset-pattern generator's `dimensions` list becomes `spacings` for the same reason. No behaviour changes, so existing tests should still pass. The only thing worth confirming is that union output is unchanged with and without input 1 connected.